When the device reports an OSC error, the error handler sometimes crashes instead of reporting it. This happens when the error concerns a transmitter (tx1 to tx4) but carries no battery section, or when a subscription error arrives with only an error code and no command text. The handler should move on to the remaining checks and raise the error event as usual. Calling SetSubscriptions again should restart the setup sequence from its beginning, not continue from where it stopped. The "NONE" selection should also return the value the rest of the module expects.

The error handler walks a long else-if chain over the parsed JSON. Each branch tests a deep path such as oJSON["osc"]["error"][0]["mates"]["tx1"]["battery"]["gauge"] against null. With Newtonsoft JTokens, a missing key on an indexer gives back null. The next indexer is then applied to that null, which throws a NullReferenceException. So any transmitter error that has no "battery" object blows up at the gauge, type or lifetime test. The branches further down the chain are never reached, and the error event never fires. The same pattern repeats for tx1, tx2, tx3 and tx4.

The fix is to make the step that can be missing null-tolerant. Putting ?[ ] after ["battery"] makes the whole test come out null when battery is absent, so control falls through to the next else-if. I could wrap the whole handler in a try/catch instead. That would hide which branch was meant to match and would skip every later branch, so it is worse. I leave the bodies of those branches with plain indexers, because the condition has already shown that the path exists. I also keep the change limited to the segments that can really be absent, not every segment. That keeps the intent readable.

The osc.state.subscribe branch has two faults. First, oJSON["osc"]["error"][0]["osc"]["state"]["subscribe"] throws if the inner "osc" or "state" is missing, so both get a null-conditional. Second, the body reads ["subscribe"][1] and casts it to string. On a JArray with a single element, that indexer throws out of range rather than returning null. The null check written after it shows the author expected a null there. ElementAtOrDefault(1) gives exactly that: null when the element is missing, and the string cast of a null token is null. That means a System.Linq import, so I need to check the usings. A subscribe array that is completely empty would still fail on [0]. I can live with that for now, but it is worth noting.

SetSubscriptions starts tMainSetup only when it is null. gnSetupDataCycle is never reset, so a second call, for example after a reconnect, carries on from a stale step of the SetupData cycle. Setting gnSetupDataCycle to 0 at the top makes every call start the sequence over, whether or not the timer already exists.

The "NONE" case in the later switch returns 1, which is probably the same value as a real option and so cannot be told apart from it. It should return 4. I need to check the callers of that switch to confirm that 4 is the code they treat as "none", and that nothing relied on the old 1.

The same null-conditional pattern is being applied to the identity, equalizer, beam and similar checks in the sibling device modules, and they should stay consistent. Tests should feed in a tx1 to tx4 error with no battery object and check that no exception escapes and a later branch still matches. They should also cover errors that carry a battery object with gauge, type or lifetime and check that the 310 handling still works. For subscribe, one test sends a single-element subscribe error, which should raise no exception and no "for command" message. Another sends a two-element error, which should raise the formatted OSCError. The last checks are that a second SetSubscriptions call leaves gnSetupDataCycle at 0, and that "NONE" maps to 4.